The router's internal record for a routed wire copies the network id, start and end connection points into three separate fields. That repeats what the line definition the router already receives carries. Every place that builds or splits a routed path has to pass the three values along one by one, and the two shapes can drift apart. I want the routed-path record to carry the connection description as one value, so the router talks about a line's network and ends in one consistent way. The routed networks and lines it produces must stay exactly the same.

Today the nested WirePath class holds NetworkId, Start and End as separate properties, next to the list of grid nodes. In the single-connection routing path, the code takes `connection` apart into `connection.NetworkId`, `connection.ConnectionStart` and `connection.ConnectionEnd` only to store them again. The tree routing builds a path from `network.Id`, a terminal and a join point. The splitting code copies `path.NetworkId` into both halves. `createResult` and `createLine` then read these three fields back. The connection object the router receives is probably a LineDefinition already. It has the same three members under the names NetworkId, ConnectionStart and ConnectionEnd, so WirePath repeats that type field for field.

My plan is for WirePath to hold a single LineDefinition plus its nodes. The single-connection case then stores `connection` directly with no copying. The tree case builds `new LineDefinition(network.Id, terminal, joinPoint)`, which I still need to confirm matches the type's constructor (network id first, then start, then end). I could keep the three fields and just add a helper that builds a WirePath from a LineDefinition. That would still leave two parallel descriptions of the same thing, and the splitting code would keep shuffling loose values. Holding the definition itself is smaller and makes clear what a path is: a line definition plus a route.

The splitting step needs the most care. When a node sits strictly inside a path (index greater than 0 and less than `Nodes.Count - 1`), the path becomes two pieces. The first keeps the original start and ends at `middle`. The second starts at `middle` and keeps the original end. Both share the split node, because the first range covers indices 0 through index and the second starts at index. I will read the original definition into a local first. Then I replace `paths[p]` with a new LineDefinition whose end is `middle`, and append one whose start is `middle`. I won't mutate the existing definition. It may be the very `connection` object passed in from outside, and changing it would leak into the caller's data.

Downstream, `createResult` groups by `(int)path.Definition.NetworkId` and takes the RoutedNetwork id from the first path of each group. That is the same logic as before, just reached through the definition. `createLine` keeps its special case for a one-node path, which returns `Line.CreateNullLine` with the definition's start and end. For longer paths it builds a Line whose ConnectionStart and ConnectionEnd come from the definition. The corner-walking loop over nodes does not change. The doc comment on WirePath should now say the path carries its network and ends as well as the nodes it passes.

I need to check that nothing outside this class touches WirePath's old properties. It is a private nested class, so the changes should stay inside this file. I also want to know whether LineDefinition has value semantics or is compared anywhere. Sharing the caller's instance is fine only as long as no one mutates it.

Tests should show that routing output does not change. Direct connections, tree networks with join points, and paths split at a middle node should yield the same networks and lines, with the same connection ends, as before. Both halves of a split must keep the original network id and meet at the shared node. A path of one node must still produce a null line between the right points.